The deleting-destructor helpers in Module1 take their second argument under the opaque name A_0. That is the parameter that decides whether memory is freed after teardown. The doc comments have to say "bit 0 of A_0", which tells a reader nothing about what the value means. The same pattern repeats across dozens of Destroy…Deleting and Release…Deleting functions and in sibling files.

I want the parameter to have a descriptive name that makes its role as a flags word obvious. The comments should then read naturally. Behavior must stay exactly the same: always tear down, and free only when bit 0 is set.

Every deleting form in this file has the same shape. It takes a typed pointer e and a uint A_0. It calls a type-specific teardown routine such as dptt, dput, dpvm, exic, exln or extn. Then it tests ((int) A_0 & 1). When that bit is set, it releases the storage, and it returns e as a void pointer. Most of them release through delete. A few do not: DestroyRoomBoundarySegmentDeleting goes through exib and ReleasePointLocationOnCurveDeleting goes through exmx. The logic is fine. The problem is purely readability. A_0 is a meaningless name, and the summaries in this file explain the rule in terms of "bit 0 of A_0". A reader has to already know the convention to follow them.

The argument is a set of flags, and the code only inspects bit 0, so I'll call it flags. That matches how the summaries already describe it, as a value whose other bits are ignored. I considered a boolean-style name such as shouldFree. I reject it because it would misdescribe a uint whose other bits exist but are ignored. It would also invite someone to change the type, which would alter the calling convention these helpers follow. Changing the type or the mask expression is out of scope as well. I'll keep the (int) cast and the & 1 test exactly as they are, so nothing about evaluation changes.

The rename has to be applied consistently within each function: the parameter declaration, the condition, and every doc comment that mentions it. I'll update the summaries on DestroyBztDeleting, DestroyRoomBoundarySegmentDeleting, ReleaseFamilyPointPlacementReferenceDeleting and ReleasePointLocationOnCurveDeleting so they say "bit 0 of flags". I'll leave the rest of their wording alone. The exib and exmx notes and the warning not to dereference the returned pointer after a deleting call stay as they are. The non-deleting teardown functions between these carry no such parameter and stay untouched.

The same convention appears in other files of the Module1 partial class and its neighbours. Examples are the efmt through efna proxy-link releases, efqg, DestroyMapStorage, DestroyTxStorage, DestroyKfqWithFlag, DestroyRbWithFlag, DestroyUnitsWithFlag and the rendering-settings releases. Those should get the same rename so the codebase uses one name for one concept. Since the parameter is positional, callers are unaffected. I should still check whether anything passes the argument by name, which would break on a rename. Those call sites would need updating in the same change.

For edge cases, the behavior I must preserve is that flags values 1 and 3 free while 0 and 2 do not. That holds for the delete-based forms and the exib/exmx ones alike. The teardown runs unconditionally before the check in every case, and the return value is always the incoming pointer. Because only identifiers and comments change, the compiled logic should be identical. The main risk is a missed occurrence that fails to compile, or a comment left mentioning A_0.

A test should cover a representative deleting helper, and ideally one that releases through exib or exmx. It should confirm that teardown always runs and that the release routine is invoked exactly when bit 0 of flags is set. Passing 0, 1, 2 and 3 should pin the "other bits ignored" rule, and the returned pointer should equal the input. Beyond that, a clean build plus a search for leftover A_0 references is the practical check that the rename is complete.